The Butterworth band-pass and band-stop filter designs build the wrong frequency edges. The upper stopband edge is meant to be capped at Nyquist, but today it is forced to be at least 1 (Nyquist after normalisation), so it always sits at or past Nyquist. The band-stop lower transition is also measured from the wrong corner. Both filters should come out with the passband and stopband edges the user asked for.

Both methods divide the transition widths by half the sample rate, so frequencies are normalised and 1 means Nyquist. For the upper edge they then pass Math.Max(1, transitionHi + EvenFrequency2). That gives a value of at least 1, never at most 1. Any edge below Nyquist gets pushed out to Nyquist, and any edge above it passes through unchanged. The comment above the band-pass call repeats the same mistake. The intent is clearly to clamp, so Math.Min is the right fix, and I will correct the comment to match. The band-stop method has a second slip. Its lower transition edge is computed as EvenFrequency2 + transitionLo, which puts it beside the upper corner. The band-pass method uses EvenFrequency1 + transitionLo, so I will match that.

I am deliberately not clamping the lower edge at 0, because adding a positive transition to EvenFrequency1 keeps it non-negative. It is still worth checking how IirCoefficients handles an edge exactly equal to 1. Tests should pin down these cases: an upper edge below Nyquist stays where it is, an upper edge above Nyquist is capped at 1, and the band-stop lower transition follows EvenFrequency1. A test should also check that the resulting magnitude response actually attenuates inside the stop band.